Login sends the email and password in the query string of a GET to the auth endpoint, in both the app and the Android caller service. Every login also turns on "remember me", whether or not the user ticked the box. When the store lookup finds no active store or fails, the auth token is left in place. Credentials should travel in the request body. The remember choice should be honoured, and a failed store lookup should leave the user fully logged out.

MainPage builds a login URL carrying Email and Password as query parameters and calls GetAsync. The Android service does the same with the saved credentials. Both should post a JSON body with Username and Password to the same path, so they need a shared request model. After a successful login MainPage always sets IsRememberMe to true. It should store ChkRememberMe.IsChecked instead. In the store lookup, the "no active store" branch and the catch set storeId to 0, and no branch clears authToken. That leaves a half-logged-in state, so each failure branch, including the non-success one, should remove it. The Window.Activated lambda also gets subscribed again on every Loaded. Unsubscribing a named handler before subscribing again keeps the permissions refresh from stacking. The service's empty catch should rethrow rather than hide failures.

The UI tests have to match. The credentials test should log in with real values rather than just tapping BtnLogin. The failed-store test should check that authToken is empty. The logout test should first log in without "Beni Hatırla" and expect IsRememberMe false and an empty EntEmail after "Çıkış Yap". It should then tick the box and log in again, covering the remembered path. It probably needs a renamed title to say this.